When the camera fades to grey (in the shop, after game over, on retry), it stops while a little colour is still left instead of reaching full grey. The fade should end at exactly zero saturation so these screens look properly desaturated.

In `CameraDesaturate.Update`, the fade only keeps stepping while `desaturateCamera && saturation > 0.1f`. The last step can leave saturation anywhere in the low range, so the old camera test could only assert `InRange(0f, 0.1f)` and capture whatever grey value resulted. I will change the guard to `saturation > 0f` so the fade keeps running until the value reaches zero. The fade also has to land on exactly 0 rather than go below it or stall just above it. I still need to check that the interpolation clamps.

The camera test should assert `Equal(0f, saturation)` and that `desaturateCamera` has cleared after the fade ends. It should then set `desaturateCamera` again and check that saturation stays at 0 with no new fade. Saturating back to about 0.5 must still work. The shop, game-over and retry tests should also assert exact 0 after their fades.